The main window's code has accumulated small quality problems that make it harder to read and search. The device's public identification event is misspelled as `DeviceIdentifcationChanged`, and every subscriber, tests included, has to copy the typo. Locals carry misleading or misspelled names: the config save and open dialogs are called `firmware_file`, and there are `discrete_sesnsor` and `afduafile`. The identification handler compares against a bare 2. There are also unused locals and a redundant cast. The code should read cleanly under the correct event name, `DeviceIdentificationChanged`, and behave exactly as it does today.

The device object raises an event once for each identification object it receives, passing that object's id byte. The event is declared as `DeviceIdentifcationChanged`, with a letter missing. The main window subscribes to it in its constructor, and a test subscribes to it as well. Anyone searching for "Identification" misses it, and new code has to repeat the typo. So I'm renaming the event itself, its invoke inside `OnDeviceIdentificationChanged`, and both subscribers together. A public event rename breaks every subscriber at compile time. That is useful here, because the build shows me any caller I might have missed. I'm not keeping the old name as an alias, since that would only preserve the misspelling.

In `OnDeviceIdentificationChanged`, the window updates the firmware version label only when the id equals 2. The comment calls it "identification id 2", which explains nothing. I'm comparing against the software-version object id from the Modbus identification object ids instead, and rewording the comment to match. The bare number suggests keeping a literal with a better comment, but a named constant documents itself and can't drift from the comment. The edge case is the value: the behaviour stays the same only if that constant is 2. I need to confirm the enum's value before relying on it. I also need to cast it to byte so the comparison stays a byte-to-byte check.

The rest are local renames with no effect outside their methods. In `ConfigSaveButton_Click` and `ConfigOpenButton_Click`, the dialogs are called `firmware_file` even though they handle .cfg config files. That name is confusing, because a nearby handler really does open firmware files. Both become `config_file`. The misspelled `discrete_sesnsor` in the GPI selection handler becomes `discrete_sensor`, and `afduafile` becomes `afdau_file`.

Some dead code also goes. After enabling an RS-232 port, the handler casts `PageConfigure.DataContext` to `ConfigProtocolModel` into a local that is never used. Removing it drops a cast that could only matter if the DataContext were some other type, which is probably never the case, though it is worth a quick look. In `Window_Loaded`, the `serialPortViewSource` local is unused, but I'm keeping the `FindResource` call itself. Removing the call entirely would be tidier. However, `FindResource` throws when the resource is missing, and keeping the call means a missing resource still fails at load as it does today. In the log-directory parsing, `(int)stream.ReadByte()` is a redundant cast, because `ReadByte` already returns int. The value is the same, including -1 at end of stream.

Nothing else in behaviour should move. The rejection logic for GPI and RS-232 conflicts stays the same, as do the JSON save and load paths, the firmware file header reading and the directory parsing. I'm only changing names and deleting unused locals around them. After the rename I should search for any remaining spelling of the old event name, in places such as XAML or reflection-based code, since the compiler wouldn't catch those.

For tests, the existing device detection test that collects ids through the event must subscribe under the new name. It should keep asserting that `Detect` succeeds and that the vendor name and other fields come through, though that alone does not pin down that the event still fires once per object. A useful addition is a check that the firmware label updates only for the software-version id and not for the other ids. That check would also catch a wrong value in the named constant.